The test helpers set up runs in several competing ways. CoreRun has its own Begin, StartTutorial and NextTurn. Engine has Start and WaitForTurn. Other test files each keep a private stairs or walk helper. I want one shared way to set up a run and wait for a turn, so the tests read alike and stay in step.

Right now CoreRun.Begin builds the same scene that Engine.Start builds: it sets the hero, dungeon and chain. CoreRun.StartTutorial starts the game and then calls NextTurn. NextTurn runs frames until a fighting turn takes input, pressing the tutorial button along the way. That overlaps with Engine.WaitForTurn. In the shop-loot tests, one test mixes CoreRun.Begin with Engine.WaitForTurn. Another calls CoreRun.StartTutorial. I'm moving scene setup into Engine: Begin returns the unstarted game, and Start starts it and waits for the first turn. I'm also folding the tutorial-button handling into WaitForTurn, so the CoreRun copies can go.

In this file, the tutorial-floor test becomes Engine.Start(dungeon: "Tutorial"). The extra-mana test becomes Engine.Begin(), because it has to change extraMana on floor 0 before StartGame. That is one of the edge cases that keep Begin separate from Start. The gold counts (10, 13 and 3) and the loot string must stay unchanged, which shows the setup behaves exactly as before. Elsewhere, every caller of NextTurn and the private stairs helpers needs moving too.